The hydraulic erosion device, along with the other modifier devices that store a mask folder or file path, cannot round-trip its properties string when that path contains a comma. The folder and file names go into the comma-separated string as they are. On load, a comma inside one of them adds an extra field, the count check fails, and the device's settings are rejected. A user who keeps masks in a folder like "C:\a,b" should have their settings survive a save and reload with the path intact.

Right now CreatePropertiesString in ErosionHydraulicDevice writes five identity fields and then the 16 settings, all joined with commas. The name and comment already get their commas turned into semicolons. m_zMasksFolder, m_zDepositMaskFileName and m_zWaterMaskFileName are appended raw, though. ParsePropertiesString does a plain Split(',') and requires exactly PROPERTIES_COUNT + 5 parts. So a folder such as "C:\a,b" produces one part too many and the whole string is rejected. The doc comment and the comment above the split both describe this failure honestly, but they describe a defect.

The simplest fix that keeps the format flat is to encode the comma as another character on write and decode it on read. I won't reuse the semicolon trick from name and comment, because that one is lossy: nothing turns it back, and a semicolon is a legal path character that I don't want to corrupt. '|' is not allowed in Windows file or folder names, so it cannot already appear in a real path. Mapping ',' to '|' on write and '|' back to ',' on parse is therefore lossless for valid paths. Quoting or a proper escape scheme would mean changing the split logic, and likely the format other readers expect, for no real gain. Existing saved strings hold no '|' in these fields, so they parse exactly as before.

There are a few edge cases. The fields can be null, so the write side needs ?.Replace. Split never yields null, so the read side can call Replace directly. The Stringx.Left truncation to 256 and 64 should run after decoding, since a one-for-one character swap leaves the length unchanged either way. The comments in both methods need rewriting to describe the new behaviour.

The same raw-append pattern exists in the slope device, the other erosion-style modifiers with mask folders, and the brush and shaper filespec fields. All of them need the identical treatment so the format stays consistent. A test should round-trip a device whose folder and file names contain commas, and assert that each parses back identically and that the field count check passes. It should also check that a string without '|' still parses unchanged.